The type that holds each activity resource's accumulated planned working time and planned internal and external personnel costs still carries the name `WorkingTimePerFirstOrLastDay`. That name no longer describes what the object holds: running totals of planned work and costs per resource, not something tied to a first or last day. Readers of the scheduling calculation code are misled by it, and the type is being given a name that says what it is. Every use in this calculation file, including the explanatory comment, needs to follow so the code builds and reads consistently. Behaviour must not change.

The calculation code has three places that loop over `effectiveWorkingTimeByResource`. Each loop falls back to a fresh `WorkingTime` when the value is null. It then fetches the per-resource entry from `ActivityTotalWorkingTime[kvp.Key]` into a local explicitly typed as `WorkingTimePerFirstOrLastDay`. Finally it adds `PlannedWorkingTime`, `InternalPersonalPlannedCosts` and `ExternalPersonalPlannedCosts` onto that entry's `TotalPlannedWorkingTime`, `TotalInternalPersonalPlannedCosts` and `TotalExternalPersonalPlannedCosts`. A comment in the branch that handles `offsetsFromFinish` also names the type. It explains why the fetched activity resource working times are checked even after working days become non-working days.

The problem is only the name. The object is a per-resource accumulator of planned totals. "Per first or last day" suggests a day-boundary concept it doesn't model. The type is being renamed to `ActivityResourcePlannedWorkingTime`, so every explicit reference here has to change, or this file stops compiling. The same cleanup pass is tidying other things: a stray `Priritro` namespace is being corrected to `Objectif`, and a stereotype lookup is moving from an assistant class to an extension. So this is one consistent rename and cleanup, not a logic change.

I could switch the three locals to `var`, which would survive future renames. But the surrounding code declares the type explicitly on purpose, so a reader sees that these are the accumulator objects and not `WorkingTime` values. I'll keep the explicit declaration and just use the new name. I'll also update the comment. Leaving it naming a type that no longer exists would confuse anyone searching for it.

Nothing in the arithmetic moves. The null fallback to `new WorkingTime()` stays. So does the dictionary indexer, which will still throw if a key from `effectiveWorkingTimeByResource` is missing from `ActivityTotalWorkingTime`. One thing worth keeping in mind: the `+=` updates go through a local copy. That only works if the type is a reference type, which it probably is. The rename must not turn it into a struct, or the totals would silently stop accumulating. The declaration of `ActivityTotalWorkingTime` and the fetcher's return types still need a look to confirm they use the new name too.

For testing, the result should be identical before and after. I'd keep or add a test that runs one of these calculation paths with two resources, one of which has a null working-time value. It should assert that each resource's planned working time and both cost totals come out as the summed inputs. That pins down the accumulation semantics, including the reference-type assumption, beyond the fact that the code compiles.